The IPC listener is unreliable. Stopping the server does nothing while it waits for a client; it only takes effect after someone connects. Once stopped, it cannot be started again: a restarted server quits at its first read. A client that connects and disconnects without sending anything leaves the listener stuck on that connection instead of serving the next one. A single malformed message ends the listener for good. I want stop to work at any time, restart to work, and the server to keep accepting later clients after empty connections or bad messages.

Today the constructor creates `_ctsIcpServer` once, and `StartIpcServer` checks its token only inside the read loop, after `WaitForConnection` has returned. That wait is a plain blocking call with no token, so `StopIpcServer` cannot interrupt it. Once the source has been cancelled nothing replaces it, so a second `StartIpcServer` throws at the first `ThrowIfCancellationRequested`. Inside the read loop, `if (!IsConnected) continue;` spins with nothing to end it except cancellation. A null from `ReadLine` is treated like an empty line, so a client that closes without sending traps the listener on a dead stream. Finally, `JsonConvert.DeserializeObject` runs unguarded, so bad input throws out of the background task.

For restart, I replace `_ctsIcpServer` in `StartIpcServer` when it is already cancelled, and I capture the token before starting the task. The listener then holds the token for its own run, and a later restart cannot swap it out mid-run. To make the wait cancellable I open the pipe with `PipeOptions.Asynchronous` and call `WaitForConnectionAsync(token)`, blocking on the result. That keeps the existing synchronous loop and avoids rewriting the whole listener as async. Cancelling during the wait throws `OperationCanceledException`, the same way stopping between reads already does, so both paths end the listener the same way. Whether that exception is caught elsewhere still needs a look.

Inside the read loop, a disconnected pipe now breaks out instead of spinning. A null from `ReadLine` also breaks, and only empty lines are skipped. After the loop, a null or empty `msg` moves on to the next pass, so the stream is disposed and a fresh server waits for the next sender. I wrap deserialization and `RaiseMessageRecieved` in a try/catch that keeps listening. This also swallows exceptions thrown by handlers. That is acceptable here, because otherwise one bad subscriber would kill the listener. A line of JSON that deserializes to null still reaches handlers as null, and I am not changing that now.

Tests should cover four cases. Stopping with no client connected ends the listener. Start, stop, then start again still delivers messages. A client that connects and closes without writing does not stop the next client's message from arriving. A malformed line followed, on a new connection, by valid JSON results in the valid message being raised.